Some local variable and parameter names in the game's UI and input scripts say the wrong thing. The timing start value in MonoInputManager is called dt_1. The floating-change helpers call a delta "newVal", and the gems method calls its amount "addGold". Rename them to match what they hold, with no change in behaviour.

In MonoInputManager.Start, the code records the current time into dt_1. It then loops a thousand times over a null check on the cached transform and prints the elapsed milliseconds. The maths divides tick differences by 10000, which the comment explains. The name dt_1 reads like a delta or the first of a series, but the value is just the start timestamp, so I'm calling it startTime. The print expression and the arithmetic stay exactly the same. Only the identifier inside them changes.

The sibling scripts have the same kind of problem. In both top-menu classes, anim_change_val takes a signed delta that drives the "+" prefix and the direction of the tween, yet the parameter is called newVal. It becomes change. AddGemsAnimated in the gems class takes addGold, which is a copy-paste leftover; it becomes addGems, matching AddGems. All of these are locals or parameters, so callers are unaffected. Other scripts changing alongside probably have similar renames. There is nothing new for a test to pin down beyond the code still compiling and the animations behaving as before.